Several of the UI test classes each carry their own private copies of the same helpers. These cover reflection on private fields and methods, the alert-answering loop, one-value SQL queries over the community database, and the message pump. The copies have drifted: binding flags, exception messages and whether the pump sleeps all differ. A fix to one copy, such as the guard against Mono ticking a disposed timer, has to be repeated by hand in each. I want one shared set of helpers that every test class uses, without changing what any existing test asserts.

SiteTests declares its own `Any` binding flags. It also has an `F<T>` that walks the type and its base types for a field, a `Call` that invokes a method by name, `AlertText`, an `Alerts` loop, and `Sql`. The `Alerts` loop runs a 20 ms timer, reads FormAlert's static `form`, records the first `txsAlert` text and answers with `BnAlertAcc("0", "")`. `Sql` runs ExecuteScalar on SqliteFunc's private `conn` and passes the result through Convert.ToString. StartTests and the next test class hold near-identical versions. One casts to FormAlert instead of Form, one uses its own flag constant `NP`, and one throws MissingFieldException with only the field name. Every copy of the disposed-timer guard is the same comment pasted again.

I will put all of these in one static class, TestUi, and each test class will import it with `using static TalmeRio.Tests.TestUi;`. Making `Any` a public const there matters. SiteTests still calls `typeof(FormAdmin).GetField("conn", Any)` directly, so the constant has to resolve through the static import once the local one is gone. `F<T>` keeps the base-type walk. The non-generic `F` that StartTests relies on becomes a thin wrapper over it, so `Bn` there still compiles. `Alerts` and `Call` also have to live in the shared class, because SiteTests stops defining them and still uses `Alerts` in the engineering-tool test.

For SQL I will not fold everything into a single helper. The existing helpers disagree on one point. One test class's `Q` returns null for no row or DBNull. SiteTests' `Sql` returns whatever Convert.ToString gives, which is "" for both. So the shared class keeps both: `Q` with the null behaviour, and `Val` with the plain Convert.ToString behaviour. SiteTests' `Sql` is exactly `Val`, so the calls there become `Val` and nothing they compare changes. The count still reads "0", the payto still reads "2024-04-01", and the group_concat still reads "1,0". The inserts that go through it also stay the same. ExecuteScalar on an insert returns null, and the "" that comes back is ignored, just as before. I could move those inserts to `Exec`, but keeping the rename literal keeps this step behaviour-neutral.

The edge cases are where the copies really differ. StartTests' `Val` formats with CultureInfo.InvariantCulture, so it keeps its own copy. A class member hides a statically imported one, and I will say so in the shared class's summary. The shared `Pump` sleeps 5 ms between its ten DoEvents rounds, taken from the copy that already did. StartTests' pump did not sleep, so its callers switch to `DoEvents(10)` to keep the exact old loop. The shared `Conn` uses NonPublic|Static rather than `Any`, which finds the same static field.

Beyond SiteTests and StartTests, the other test classes that carried copies have to drop them. That includes the one with `Fresh`, `Add`, `Click` and `Tx`. Those that remain helper-specific, like `Web` in SiteTests or `Bn` in StartTests, stay local. Once the locals go, the `System.Reflection` and `Microsoft.Data.Sqlite` imports in some test files may no longer be needed. Whether anything still uses them needs a look before trimming.

No new test is needed, because the point is that the existing suites pass unchanged. The assertions already pin the behaviour that matters. These include the SiteTests sign-in checks on `housemain` being empty, the engineering tool's `"Run完~"` alert and rewritten `payto`/`pay` values, and StartTests' alert texts. A full run of every affected test class, ideally on Mono as well, tells me the shared `Alerts` guard and the pump change did not shift timing.